The display views still use the old `VASDeviceData` type for device data. The rest of the UI now works in terms of `DRANOVEXDeviceData`, so `DataDisplayView` no longer fits its callers and the surrounding display interfaces. Its public surface should accept the renamed type so data can flow from readers and managers into the grid display without conversion.

`DataDisplayView` takes `VASDeviceData` in several places. Its `PushData` init property, the constructor that takes a grid and initial data, `DisplayData`, the local `DataPush` lambda and the private `PushData` helper all use it. Callers such as `ReadDataSlimView.DisplayData` and the `IDataDisplay` interface move to `DRANOVEXDeviceData`, so this view has to follow or it will not type-check against them.

The fix is a straight type swap. I am not adding an adapter or overloads that keep both types, since that would leave two names for the same concept. The behaviour stays the same: a type switch still disposes the old binding and rebuilds the grid. `DataPush` still drops data whose `Info.SerializedType` differs from the current type, and `Clear` still pushes an empty list.

I am deliberately keeping `VASDataContentSerializer` as the helper's serializer parameter. Other `VAS`-prefixed names need a separate look to see whether they should be renamed too. The other files that touch `Empty`, delegates and `TextGenerator` generics change alongside this one. A test should build the view with `DRANOVEXDeviceData` and confirm that data of a mismatched serialized type is ignored after a type change.